PDFs need proper text extraction. Many uploaded PDFs are scans, or mix text pages with scanned pages. Others have a text layer that decodes to garbage. Reading only the text layer leaves those pages empty or garbled. Each page should use its own text when that text is good, and be read with OCR when it holds too few letters or looks garbled. The result should say how it was read ("pdf-text", "pdf-text+ocr" or "ocr"), record whether OCR was unavailable, and report password-protected or broken PDFs as unreadable with the right reason.

The extractor already routes its work through the separate reader process when a ReadHelperPool is enabled, and otherwise reads in process. The call sites here destructure a three-element tuple from helpers.CallAsync, but only ever use the typed value and the PDF bytes. The pool's reply shape is probably down to those two, so the "extract", "office-pages" and "pdf-page-count" call sites must move to two-element deconstruction. Nothing else about them changes. That needs a look in the pool itself so the two sides agree.

The real work is a PDF reader that takes the best of both sources per page. I open the bytes with PdfPig's PdfDocument and walk the pages up to Math.Min(count, 50). For each page I build the lines with PageLines, join them into the page text and add them to the layout. I collect WordBoxes only for pages within WordBoxes.MaxPages. A page goes on the OCR list when Letters(text) is below MinCharsPerTextPage or LooksGarbled flags it. I keep garbled pages in their own set, because later decisions depend on it. I check cancellation per page and keep OperationCanceledException and OutOfMemoryException out of the catch. Any other open or read failure becomes UnreadableFileException. The reason code is "protected" when the message mentions a password or encryption, and "unreadable" otherwise.

I batch OCR into one ReadPdfPagesWithWordsAsync call over the collected indexes rather than calling it page by page. That lets the engine render once. If OcrUnavailableException comes back, I set an unavailable flag and do not fail, since the text layer may still be usable. The engine may return fewer pages than asked, so I map results back with a bound on both lists.

The merge decides, per page, whether the OCR text replaces the text layer. It does when OCR yields more letters, or when the layer was garbled. When it does, I drop the page's existing layout lines and rebuild them with TextLayout.FromText. The page's boxes are replaced with the OCR boxes, renumbered, but only when the index is within WordBoxes.MaxPages so the list index is valid. Every page gets a PageText with its text-layer letter count. A page that was sent to OCR is marked "read" with the OCR count. A page that wanted OCR but got nothing is marked "unavailable" when the engine was missing, otherwise null.

The method label comes from how many pages have an OCR result. With none it is "pdf-text". If every page was read it is "ocr", and a mix gives "pdf-text+ocr". This counts pages that were OCR-read even when their text layer was kept. I think that is acceptable as a description of how the page was read. The overall garbled flag is set only when some garbled page has no OCR result to fall back on. The page count reported is the document's full count, even though at most 50 pages are read. The text is joined with blank lines and passed through Cut, and the layout is ordered by page, since replaced pages were appended at the end.

Tests should cover several cases. A pure text PDF should give "pdf-text" with no OCR call. A scanned page should be replaced by OCR text, giving "ocr" or the mixed label. A garbled page should be replaced even when OCR has fewer letters. An unavailable engine should set the flag and the per-page "unavailable" status. An OCR reply shorter than the request should not throw. A password-protected file should give the "protected" reason, and cancellation should propagate rather than turn into an unreadable-file error.